The test comments point back to a numbered list of jobs and mends, for example "Job 22", "Rule (job 21)" and "mend 1". Anyone reading the lobby tests has no such list to look at, so those labels mean nothing to them. Each comment should simply state what its test checks or which rule it covers, and the unexplained references should go.

Right now the lobby tests carry comments like "Job 21 (mend 1: …)", "Rule (job 21): …" and a bare "// Job 22" above LoggedInJoinsAListedServerAndLosingTheLobbyClosesIt. The job and mend numbers point to a tracking scheme that the code does not explain, so readers get nothing from them. The text after the label is still useful, though. It says that the lobby address is a setting the example points at 127.0.0.1, that a failed connect leaves nothing subscribed, that an unanswered login times out after 20 s, and that the timer is not cancelled, so a reply has to make it do nothing. I keep that text and drop only the prefix. Where nothing is left, as with "// Job 22", I delete the whole line, because the test name already says what it checks.

I could renumber the labels or add a key that explains them, but that would keep a layer of indirection nobody needs. The other test files get the same treatment, so the wording should match across them. No behaviour changes, since only comments are touched. The tests simply have to compile and pass as they do now.